Several commands on the main exam screen do nothing when clicked. "Mở file đề thi" in the menu, the "Định dạng trang in" button and the marker button have no effect. Users cannot open the printed exam in Word, set up print templates, or reach scoring from here.

Restoring the demo exam is also broken. If a sample data file is already in place, it fails with a misleading "Lỗi copy file" message. When it does succeed, the sample exam may still not appear in the exam list.

These commands should all work, and the restored demo exam should show up straight away.

The main form is now part of a combined application that brings in the scanner, marker and template screens. Some of its controls were never wired up. mnuOpenFile and bnTemplate have no Click handler in InitializeComponent, and bnMarker_Click has an empty body.

There is also a naming problem. The form is called MainForm, and the plain `About` in bnAbout_Click is ambiguous or resolves to the wrong type once the other modules' types sit beside it. I will rename the class and its constructor to MainFormMix. I will also change the typeof in the ComponentResourceManager, because the resources are looked up by that type. Whether the .resx and the Program entry point follow the new name still needs a look. I will qualify the about dialog as Scanner.About.

For the buttons, the simplest choice is to open the existing forms modally with `this` as owner, which matches bnAbout. Marker.MakeScore handles scoring and THFFMain handles the header/footer page templates. I will not rebuild any of that logic here.

Opening the exam file needs more care. The print-bank form saves the original exam as ExamDir\CurExam_CurSubject_DEGOC.doc. I will try that file first and fall back to the _DECHUAN.doc variant. If neither exists, I will show "Chưa in đề thi." and return, rather than let Word throw. I will launch Word through interop with Visible set to true and call Documents.Open. That method takes everything by ref object, so the path has to be an Object and every unused argument gets Missing.Value. I pass wdFormatDocument in the format slot.

The demo restore has two causes. First, File.Copy is called without the overwrite flag. Any existing Data\SAMPLE\Data.dat makes it throw, the catch block treats that as "file in use", and the user gets the wrong message. Passing true for overwrite fixes this. I will also prefer a dedicated SampleData.dat in CurDir when it exists, and fall back to Data.dat otherwise.

Second, copying the file does not register the exam in the main database. So if the Exam table has no row with ExamNbr='SAMPLE', I will open the copied file with a Jet OLEDB connection and read its SAMPLE row. I will then insert ExamID, ExamNbr, Descr and Version into CnMain, with Version set to PublicVars.ProductVersion. I check existence first so that repeated restores do not duplicate the row. Descr and Version go in as OleDbParameters, and the GUID goes through PubFuncs.ToGuid, as elsewhere. After restoreSAMLPE(true), bnRestoreDemo_Click will call LoadExam() so the tree shows the sample exam without a restart.

Tests should cover each state of the exam files. With no DEGOC or DECHUAN file, the message appears and Word is not started. With only DECHUAN, that file opens. With both, DEGOC wins.

The restore tests should run it twice in a row. The second run must succeed and not show the copy-error message, and the Exam table must hold exactly one SAMPLE row afterwards. One more check: when SampleData.dat exists, it is the file copied. Finally, the marker and template buttons should each open their dialog, and the about dialog should still open after the rename.